The upload routine reports progress as a percentage after every step. The same calculation is repeated at each step, and every copy carries a redundant multiplication, which makes an already repetitive block harder to read and review. I want every progress calculation reduced to its plain form, with exactly the same percentages as today. For example, after the first of 16 steps it should still show 6.25, and after the last step it should still show 100. The upload sequence and the way progress is shown on the button should not change.

Each step of the upload sends a command with Upload, increments the counter i if the call succeeds, and then sets PercentDone to i / ((TotalQueries + 0.0d) * 1.0d) * 100, which most steps then pass to UpdateProgressButton. The same expression appears after almost every command: 20, 22, 23, 24, 32, 33 and the EF writes and triggers. A comment above the first copy explains the intent. The counter is divided as a double and scaled to a percentage, so the first of 16 steps gives 6.25.

The + 0.0d is the part that does the work. It makes the denominator a double, so the division is done in floating point and does not truncate to an integer. The * 1.0d that follows adds nothing. Multiplying a double by 1.0 returns the same value exactly, so it only adds noise to a line that is already copied many times. I will change every copy to i / (TotalQueries + 0.0d) * 100. Operator precedence and left-to-right evaluation keep the order: first divide, then multiply by 100. The result is therefore the same value as before, bit for bit.

I could also write the cast explicitly as (double)TotalQueries, or move the calculation into a small helper that every step calls. A helper would remove the repetition properly. However, it would change how every step is structured and mix a refactor with what should be a pure cleanup. Keeping the + 0.0d form makes the change mechanical and uniform, and it keeps the comment's wording accurate. I will leave consolidation for a separate change if anyone wants it.

Edge cases behave as they do now. If TotalQueries were ever zero, the double division would produce infinity or NaN rather than throwing an exception. The current code already behaves this way, and removing a multiplication by one does not change it. When an Upload call fails, i does not increase, so the percentage stays where it was, and that stays the same. I believe i and TotalQueries are integer fields, but I should confirm their declarations. If either is already a double, the + 0.0d is redundant too, and that would be worth knowing. The result is still the same in both cases.

Nothing else needs to change with this. Every site that calculates PercentDone in this routine gets the same edit. UpdateProgressButton, the Upload calls, the Thread.Sleep pause, and the config fields assigned after many of the writes all stay as they are. I will search the rest of the project for the same expression, because it has probably been copied into other forms, and I will decide separately whether to tidy those copies as well.

A test should pin down the arithmetic rather than the hardware path. With TotalQueries set to 16, i set to 1 should give exactly 6.25, i set to 16 should give 100, and i set to 0 should give 0. If the calculation can be called in isolation, comparing the old and new expressions for a range of integer pairs would show they are identical. Manually, running an upload against a meter and watching the progress button reach 100 confirms the behaviour did not change.